The AutoExpense test fixture removes database.db, setting.dat and configuration.dat only when a test starts. After a test finishes, those files stay in the application folder. Later tests, or other test classes, can then start from another test's state. Each test should leave a clean folder when it finishes, not only find one when it starts.

Today the AutoExpenseTests constructor loops over database.db, setting.dat and configuration.dat and deletes each one under Session.AppExePath. Dispose closes Session.Database.Connection, calls Reset and sets Session.IsRuntime back to false. It does not touch the files, so whatever the last test wrote stays on disk. That only gets cleared if the next test happens to use this fixture. A test class that does not delete these files first would read them. I'll move the loop into a private static Clean method. The constructor calls it, and Dispose calls it as its last step, after the connection is closed, since deleting the database file while it is still open could fail. File.Delete does not complain about a missing file, so running Clean twice is harmless.

A related keyboard profile test no longer deletes its Keyboard folder outright. Its comment now says the folder path is kept once read, probably by a test that started the program. So that test empties the folder instead of removing it. A test should check that, after a fixture test is disposed, none of the three files is left under Session.AppExePath.